The border element's box-style and box-element interfaces let callers assign colors, widths and similar values. In this class almost every one of those setters is empty, so an assignment through the interface compiles and then quietly does nothing. That misleads anyone who codes against the interfaces. These interfaces should be read-only views of the element's border appearance. Values should be changed only through the element's own public properties, so the interfaces no longer promise something they do not do. Reading through the interfaces must still return the same values as before.

In this class, each border-related member is an explicit implementation of IBoxStyle or IBoxElement: LeftColor, TopShadowColor, Width, BottomWidth and the rest. The getter returns the matching element property, such as BorderLeftColor or BorderBottomWidth. The setter is an empty body. One more explicit property near the top of the section returns SmoothingMode, and its setter does forward to this.SmoothingMode. So one interface setter has an effect and about a dozen do not. Callers cannot tell which is which from the interface.

Filling in the empty setters so they forward to the Border* properties would be the other obvious fix. But these interfaces are consumed as a description of what to paint. The element's own properties, probably backed by its property system, are already the way to change appearance. A second write path through the interfaces adds nothing. The cleaner fix is to make the interface members get-only and drop the setters here. Once the interface declarations lose their set accessors in their own files, these explicit implementations must lose theirs too, or the build fails. For the SmoothingMode member this means assignment through the interface stops working. Anyone relying on it has to set the element's SmoothingMode directly.

Other types that implement IBoxStyle, IBoxElement, or the interface carrying the smoothing-mode member probably have the same empty setters. They need the same treatment. Any code that assigns through these interfaces, including designer or theming code, still needs a look, because it will no longer compile. The Offset member of IBoxElement comes right after these and is left as it is; whether it also has a setter is worth checking for consistency.

A test should confirm that the affected interface properties have no setter, using reflection on the interface types. It should also confirm that each getter still returns the matching Border* value after that value is changed on the element, and that the smoothing-mode getter still reflects the element's SmoothingMode.